NPC name generation fails when no game session is running, for example in editor tools or tests that create NPCs outside the game. Picking a male or female seed name should still work in that case, without depending on the station's record of used names.

When an NPC picks a seed name, the code looks up seedNames[gend]. It then records the index gend in GameMain.Instance.theStation.femaleNamesUsed or maleNamesUsed, so later NPCs avoid repeating that name. It reaches through GameMain.Instance with no check. When NPCs are built without a GameMain, such as from a tool or a test, that is a null dereference and name generation throws. I will guard just the recording call in both branches with a null check on GameMain.Instance. The name is still chosen, and the uniqueness record is skipped when there is no station. I'm not bailing out of the whole name routine early, because the name pick itself doesn't need the game instance. As far as these lines show, only the recording does.

The edge case I'm leaving alone is an existing GameMain.Instance whose theStation is null. That would still throw. I should check whether that state can happen before deciding to guard it too. The "proceed" checks earlier in the routine probably read the used-names lists as well. Those need a look, since they could also touch GameMain.Instance unguarded. A test should build a male and a female NPC with no GameMain. It should assert that a name from the seed list is assigned and that nothing throws. With a GameMain present, it should check the index still lands in the right used list.